The reports code in the analysis client facade no longer builds against the current process entities. The mapping from task types to workflow definition types uses an enum member name that no longer matches, and it imports a business-layer namespace it should not depend on. The mapping has to compile again, and the Activity grouping must stay the same.

This class fills `_definitionTypes`, which maps each `TaskType` to a `WorkflowDefinitionType`. Pending user, code, email, subprocess, user task and manual all map to Activity, and there is a comment noting that `TaskType.Event` is also grouped as an Activity. The entry for subprocesses is written as `TaskType.Subprocess`, but the enum in `Prirenor.BusinessEntities.Processes` spells the member `SubProcess`, so this line breaks the build. Separately, the file has a `using PrireNor.BL.Processes` directive. The facade probably should not need it, because `TaskType` comes from the business-entities namespace.

I only correct the member name and leave the mapping value as Activity. I don't add a new entry or an alias. I drop the BL import, which matches the surrounding cleanup that removes layer references from report files. Before that, I need to confirm nothing else in the file resolves through that namespace. A test should check that `SubProcess` still maps to Activity and that every other entry keeps its grouping.